The main menu lays its icons (profile, hangar, missions, multiplayer, friends, instructions, quit) out flat and cannot scroll. The shop already shows its helicopter icons on a horizontal strip with arrows that move it one icon at a time. The main menu should use that same strip and arrows, so every icon fits and both screens behave alike. The backend ping should happen once each time the main menu starts, not every 30 seconds while it is open.

The shop's drawing code builds its icon strip inline. It has its own constants for position and size: left 80, top 422, width 800, height 218. It computes the content width as Consts.FullItemCornersWidth times the model count and works out whether the strip is at its start or end. It calls DrawArrows with those flags and then begins GuiMenuCommon.SliderForIcons. I could copy that block into the main menu, but then two screens would hold the same layout numbers and the same end-of-strip test. Instead I'm moving it into GuiMenuCommon as one entry point that takes the icon count and begins the slider. The constants move there too. The shop then calls it with ShopModels.Length and ends the strip on SliderForIcons directly. The shop's behaviour should stay the same, since the numbers and the condition move over unchanged.

In GuiMenuMain, OnGui wraps its icon loop in the shared strip. The DrawIcon calls get the extra arguments that probably place each icon on the slider; I still need to check them against DrawIcon's signature. Since SliderForIcons is shared with the shop, Awake must reset it, or the menu could open scrolled to wherever the shop left off. Awake also pings the backend once, which replaces the timed Update. So UpdateMainMenu and its case in the dispatcher go away. Tests should click the right arrow until the instructions and quit icons come into view, then check that clicking them still opens the info dialog and quits the game.